The SuperDiary request types for creating appointments and tasks live inside the concrete SuperDiaryAPIService class. The service interface and every caller must therefore reach into the implementation to use them. They should be ordinary types in the SuperDiary namespace, so the contract stands on its own.

Right now `CreateAppointment` and `CreateTask` on the interface take `SuperDiaryAPIService.SuperDiaryAppointmentRequest` and `SuperDiaryAPIService.SuperDiaryTaskRequest`. These are classes nested in the implementation, so the abstraction depends on its own implementation. Anything that builds a request has to name the concrete service. A using alias would only hide the coupling, so I'm moving both request classes out to the namespace level and keeping their names. The interface can then refer to them unqualified. The service class, its method signatures and every call site that creates these requests need the qualifier dropped too. Before moving them, I need to check that no other type in the namespace already uses those names. Their properties stay as they are, so serialization of the request bodies probably doesn't change.

While I'm tidying this area, I'm also turning the `ApplyDefaultRequestHeaders` overloads (HttpRequestMessage, WebRequest, RestRequest) into extension methods. Adding `this` to the first parameter leaves existing static calls valid, so nothing breaks. A test should confirm the project builds. It should also confirm that appointment and task requests serialize as before, and that headers are still applied with each overload's existing Authorization handling.